The email list code is cluttered with redundant casts. When each email button's click listener is wired up, `go` is cast to `GameObject` again, even though it is already used directly as one a few lines earlier. The casts should go so the code reads clearly, with no change in behaviour.

In the loop that builds the email list, `go` is already used directly as a GameObject: `go.transform.Find("Text")` and `go.transform.localPosition` both work on it without a cast. But the click-listener registration writes `((GameObject)go).GetComponent<Button>()` and then `((GameObject)go).name` inside the lambda. Those casts add nothing. They only suggest that `go` has some other type, which the earlier lines show it does not. I'm removing them so the listener calls `go.GetComponent<Button>()` and passes `go.name` to `OnEmailButtonClick`. The same cleanup is under way elsewhere in the project, for example dropping the `SUI_friend_ban_paiming` cast on `onClick.Add` and an `as SUI_huodong_button_main`.

The lambda still captures `go`. Whether each button gets its own name depends on where `go` is declared relative to the loop, and the cleanup does not change that. A check should confirm that the project still compiles and that clicking an email still passes that email's object name to `OnEmailButtonClick`.